Designs that contain the ADAU1777 cannot be reopened after saving. The part has no way to restore itself from a saved file, so the three window values it stores are lost. The limiter bookkeeping is also fragile. Asking for a fifth limiter when all four are in use, or handing back a limiter number above four, should be a harmless no-op instead of an out-of-range failure. The four input and two output slots also need to exist from the start. Saving a design and opening it again should give back a working part.

Today the ADAU1777 has only its normal constructor. That constructor fills `limiters` (four) and `dbregs` (three) and sets up the volume hash and program lists. It never allocates `inputs` or `outputs`, so code that indexes them probably hits null. There is also no constructor taking `SerializationInfo` and `StreamingContext`. As a result, the "numTxt", "mnumTxt" and "pbinits" values that `GetObjectData` writes are never read back. I'll size `inputs` at four (the ADC0–3 volumes) and `outputs` at two (DAC0/1) in the normal constructor.

I'll add a protected deserialization constructor that chains to the base one. It reads the two decimals and the double into `SerializationVals`, in the order they were saved, and sets `serialized`. The window does not exist yet at that point, so the values are held until `GetICForms` builds it and `FinishDeserializeForm` applies them. Pushing them into controls directly would fail. The new constructor must also set up every field the normal one does, so a restored part is not half-built. That covers the limiter, dbreg, input and output arrays and the program lists.

For limiters, `ReturnLimiterControl` currently checks only `selectedLimiter > 0` before indexing `limiters[selectedLimiter - 1]`, so any value above the array length throws. I'll also bound it by `limiters.Length`. `GetLimiterControl` should return 0 straight away when `HWLimiterControls` reports none available, which I take to mean all four are taken. 0 is already the value the return path ignores, so the two calls stay consistent. I prefer this over throwing because callers already treat 0 as "no hardware limiter".

Separately, `SetRegisters` casts the registers to `UIGroup` to hook `DataChanged`. It should cast to `RegisterGroup`; I still need to confirm that this is the type that declares the event.

Tests should cover:
- a save-and-load round trip that restores all three values in order;
- a fifth limiter request returning 0;
- returning limiter 0 or 5 doing nothing.